The two static fields in GameSettingsUtils that track ad timing are named as if they hold elapsed durations ("time since last reward ad", "time since last interstitial"). They actually hold the epoch timestamp, in milliseconds, at which the last ad was shown. That misleads anyone reading the cooldown checks in CanShowAnyInterstitial, because subtracting a "time since" from now looks like a bug. Please rename them so the names say they store the last-shown time. Behaviour must not change at all. This is a readability cleanup for whoever tunes ad cooldowns next.

Right now `m_timeSinceLastRewardAd` and `m_timeSinceLastInterstitial` are both set from `Date.GetEpochTimeMills()`. The first is set in `UpdateLastRewardAdTime` and the second in `SetInterstialTimeGame`. So they are absolute points in time, not durations. The interstitial gating then computes `timeNow - field` and compares it against `rewardAdsInterstitialCoolDown`, `interstitialGlobalCoolDown` and `minTimeBetweenGameInterstitial`. That subtraction is correct, but with the current names it reads like "now minus an elapsed time", which makes no sense and invites someone to "fix" it. The comment above the cooldown checks already speaks of "last shown" times, so the names are the odd ones out.

The fix is a pure rename to `m_lastRewardAdTime` and `m_lastInterstitialTime`. I considered going the other way and making the fields actually store elapsed time. That would mean recomputing them on every check, which adds state updates for no gain. Storing the timestamp and deriving the elapsed time at the comparison is the simpler model, and the code already does exactly that. I'll keep the `static` modifiers and the initial value of 0 as they are. I'll also leave the public method names alone, including the misspelled `SetInterstialTimeGame`, since callers elsewhere depend on them and renaming them widens the change beyond this file.

The edge case worth keeping in mind is the zero initial value. Until an ad is shown, `timeNow - 0` is the whole epoch time, so both cooldown checks pass. That is the existing, documented behaviour, and the rename doesn't touch it. `isPassedMinimumTimeBetween` reads the interstitial field too, so every read has to move to the new name. Missing one would fail to compile rather than misbehave silently. Both fields appear to be private to the class (the reward one has default access), so nothing outside should reference them. A quick project-wide search for the old names is still worth doing to confirm.

No behaviour changes, so the tests should just confirm it stays that way. With no ads shown, the cooldown checks pass. Right after `UpdateLastRewardAdTime` or `SetInterstialTimeGame`, `CanShowAnyInterstitial` is blocked until the relevant cooldown elapses.